The catalog's search screen has no UI test. Nothing checks that typing in the search box narrows the command list or that tapping a result inserts that command. A regression here could slip through unnoticed. I want a test covering the whole flow. It should confirm that a query with no matches gives an empty list, that a real query filters and ranks sensibly, that the tapped command works, and that it is recorded as recently used.

The existing UI tests drive the phone through helpers such as NewPhone, Press, Key, Until, Top, All and Answer. None of them reach CatalogSearch, the page opened by the single ImageButton on Catalog. That page presumably holds a SearchBar and a ListView whose ItemsSource is a sequence of Catalog.RowData. I only need a new test, with no production change. The test reads the rows directly from ItemsSource rather than inspecting rendered cells, because that keeps it independent of templates.

Several behaviours need pinning down. A nonsense query like "xyzzy" should produce no rows and leave the search page on top. The query "gcd" should yield at least one row but fewer than the full list. Every row should contain "gcd" when lowercased, and prefix matches should rank first, so row 0's CommandProperty is ALG_GCD. Tapping row 0 via NotifyRowTapped should put something in the console. Then entering 12 ▶ 18 ENTER should answer 6, and Application.Current.Properties["CommandProperty1"] should hold ALG_GCD. I'm assuming that key is where the most recent command is stored, so it still needs a look.